When an invoice without stock is saved again, the code that takes the previous posting off the old accounts is written out twice: once for the credit-type path and once for the debit-type path, in both currency modes. The copies do the same six subtractions in different orders and carry different comments. A future fix made to one copy could easily miss the other, and the balances would then silently diverge depending on invoice type. I want that reversal to exist once, with account balances after any save staying exactly as they are now.

Inside the `!hasStock` block, each save first undoes what the previous save posted and then posts the new totals. Today the undo is written inside every leaf of a two-level branch: `!debit` versus debit, and within each, `_accByCurrency` versus local currency. In currency mode each copy subtracts `_sAccount1`'s CreditCurrency and DebitCurrency from `_account1`, `_sAccount2`'s DebitCurrency and CreditCurrency from `_account2Old`, and, when `_vatOld` and `oldVat` are both non-null, `oldVat`'s DebitCurrency and CreditCurrency from `_vatOld`. In local mode the same six subtractions use `MyFunctions.GetLocalCurrencyAmount(amount, CurrRate, 3)` on the journal lines. Only the order differs between the debit and credit copies.

The duplication exists because the reversal does not depend on the current invoice type at all. It reverses each line on the side it was posted on last time, which is exactly why it already subtracts from both sides. So the debit flag has no bearing on it. Only the currency mode does, because it decides whether to read the stored currency amounts or convert the journal amounts at their own rate.

I am going to move the reversal up, directly after the `if (!hasStock)` opening and before `if (!debit)`, as one `_accByCurrency` branch with a local-currency else. The four leaves will keep only the additions of the new totals (`total1Curr`, `total2Curr`, `totalVatCurr` in currency mode, and the converted `recordSum`, `recordSum - vat`, `vat` otherwise). I will merge the comments into the hoisted block, keeping the remarks about `_sAccount1`, `_sAccount2` and `_sAccountVat` needing to still hold the previous values, about taking the old VAT from the replaced line, and about reversing on the posted side. Another approach would be a helper method taking the sign or side. But the block is a fixed set of six statements with no parameter that varies, so hoisting it into the shared parent is simpler and stays close to the code it serves.

The result has to match exactly. Each of the six fields gets a single subtraction in every path, so changing their order cannot change any value, whatever the numeric type. The subtractions also still come before the additions. That matters when `_account2New` is the same object as `_account2Old`, or `_vat` is the same as `_vatOld`, since with floating-point values the order of a subtraction and an addition on one field can change the total. The reversal still targets `_account2Old` and `_vatOld`, not the new accounts. The null guard on `_vatOld` and `oldVat` is unchanged, and the additions keep their own `_vat != null` checks.

Nothing outside this block needs to change. The variables involved are all declared earlier in the same scope, and since everything sits inside `!hasStock`, the stock path is untouched. I should still check that nothing between the start of the `!hasStock` block and the `!debit` test modifies `_sAccount1`, `_sAccount2` or `oldVat`, so that hoisting does not make the reversal read earlier values.

A test should save a non-stock invoice, save it again unchanged, and check that every affected account moved only once. It should do this for both debit and credit types, in both currency modes, with and without VAT. It should also cover switching the type between saves, so the reversal hits the opposite side, and changing the second account, so `_account2Old` and `_account2New` differ. All the resulting balances must equal what the current code produces.